The Mandelbrot code is cluttered with redundant casts and stray parentheses: int operands are cast to double or float even though the other operand already forces the conversion. This noise makes the arithmetic harder to read and review. The code should be cleaned up without changing any computed values.

In this file, the move handler for the cropped orbit lines wraps `moveVector.X` and `moveVector.Y` in pointless parentheses before assigning them to `dx` and `dy`. The clipping rectangle for the orbit lines is also built with explicit float casts on the literal zeros and on `image.Width` and `image.Height`. `RectangleF` takes floats, and C# converts int to float implicitly, so the result is the same. I am dropping both kinds of noise. The same pattern shows up elsewhere, and I am clearing it there too: the aspect ratio, the complex-point grid, the delta helpers, gradient colour, the filled-square helper and the projection depth.

The one rule is to keep a cast wherever it decides the kind of division. In `(float)width / height`, the remaining cast still forces floating division. In the depth calculation the numerator cast stays, so the result does not become an integer quotient of 0 or 1. `realDistance / Width` is already double. A test should pin down that outputs are unchanged: the complex points for a small image, the gradient midpoint for count 15 and width 10, and the depth for the front and back rows.